The gold-label test sits among the analytics tests even though it exercises the menu. It also starts from zero gold, so it never checks that the labels show the saved gold when the menu loads. The test should live with the menu tests and start from a saved, non-zero amount.

The test GoldLabelsAndParticlesFollowAddedGold in the analytics test class starts the Menu scene. It subscribes to Player.OnGoldChanged, then calls AddGold(0) and AddGold(250). It checks the change events, the StubGoldLabel texts, and that the GoldParticles mesh renderer stays off after the zero change and turns on, playing "AchieveCoins", after the real gain. None of that is analytics. Because gold starts at zero, a label that ignored the saved value on load would still pass.

I'll delete the test here and write a fuller one in the menu tests. It seeds "Gold" to 50 through CustomPlayerPrefs in setup and asserts that both labels read "50" on load. Then it adds -50, which lands on zero and gives (0, -50) with the particles still hidden, and adds 250. Asserting exact per-label text is tighter than Assert.All over found objects. After the removal, the remaining usings in this file probably still need a check.